When the server sends the response headers for a cloud download and then stops sending data, CloudDownloadAsync waits indefinitely. The client's configured timeout only covers the wait for the headers. A stalled transfer should fail after that same timeout with a network error, so that callers and users are not left hanging on a dead download.

HttpClient's Timeout stops counting once the response headers arrive, because the body is read from the stream returned by ReadAsStreamAsync. After that point, the read loop in the ApiClient download only honours the caller's ct. If the server stalls partway through the body, for example after declaring a Content-Length of 100 and sending a few bytes, the ReadAsync never completes. My plan is to keep a separate idle CancellationTokenSource. I re-arm it with CancelAfter(_http.Timeout) before the first read and again after each chunk. When it fires, it disposes the source stream. Passing its token into ReadAsync is not enough, because network streams often ignore cancellation on reads that are already pending. Whatever the aborted read throws is caught only when the idle token has fired, and I rethrow it as ApiException with Kind Network. A cancellation that comes from the caller's ct still propagates unchanged.

The test should pin down exactly this behaviour. It uses a raw TcpListener on loopback and an ApiClient with a one-second timeout. The listener sends headers and a partial body, then goes quiet. The test asserts that the download task finishes well inside ten seconds and that it throws ApiException with Kind Network. Both the listener and the temporary file are cleaned up in the finally block.